If history.json becomes unreadable, the next logged entry silently replaces it with a fresh list, and the whole history is lost. Separately, when a previous instance dies while holding the start gate, the next instance should be able to start. Both cases need regression tests.

Right now Store.Log reads history.json and falls back to a new list whenever Read returns null. That null shows up both when the file is missing and when its contents cannot be parsed. So a truncated file, such as "[{\"Time\":", gets overwritten by a single new row. I will keep the fallback only for a missing file. If the file exists and still reads as null, Log returns and writes nothing. The AI action log in CodexClient has the same pattern, so it gets the same guard. For LifecycleGate.TryEnter, catching AbandonedMutexException means this thread now owns the mutex. The current code releases it on the spot and probably falls through to failure. It should hand the gate back instead.

The tests need to pin down two things. First, a corrupt history file stays byte-for-byte the same after Log runs, and the real file is restored afterwards. Second, a mutex acquired on a thread that ends without releasing it can still be entered by TryEnter, which should return a non-null gate. The mutex name must be unique per run so it does not collide with anything else.